When a referral save or edit fails in the phone referral edit dialog, the caller still receives OK, as if it had worked. An invalid entry also closes the dialog when it should stay open. The caller needs to see a failed save as Abort, and an invalid entry should keep the dialog open so the user can correct it. The enquiry type and priority edit dialogs behave the same way and need the same fix.

`btnSaveExit` has its DialogResult set to OK. WinForms copies that value to the form before the Click handler runs. So when `CallReferralUpdate` or `CallReferralInsert` fails, setting `btnSaveExit.DialogResult = Abort` comes too late. It changes only the button, which now holds Abort from then on, while the form's result stays OK. The caller therefore probably treats the failure as success. The same early copy explains why an invalid entry closes the dialog: the form already carries OK, so it closes even though the handler skips the save.

I'll set `Me.DialogResult` instead. That writes to the value the caller actually reads and leaves the button's OK alone. In the branch where validation fails, I'll set `Me.DialogResult` to None so the form stays open. I'm keeping the button's OK rather than clearing it, because the success path relies on it. `FrmPhoneEnquiryTypeEdit` and `FrmPhonePriorityEdit` use the same pattern and get the same change, and the priority form's summary comment needs updating to match.

Tests should pin down three cases. A failed insert and a failed update each return Abort from ShowDialog. An invalid entry leaves the form open. A successful save still returns OK.